EffectViewer no longer compiles now that the shared enums have been reworked. The weapon-type default names a member that is gone, and the skill weapon calculation no longer builds. The viewer needs to build again and still pick the right weapon for each skill.

EffectViewer defaults m_WeaponType to SELECT_WEAPON_TYPE.ONEHAND_SWORD. When JobInWeapon is nonzero, it computes skillWeapon by taking pData.int_SubWeaponType modulo JobInWeapon and casting the result to SELECT_WEAPON_TYPE. The enum rework renames JOB, message IDs and slot types, and compares int_ItemType straight against ITEM_TYPE. That probably means ONEHAND_SWORD has been dropped from SELECT_WEAPON_TYPE, and int_SubWeaponType is now an enum, so the bare modulo with an int no longer compiles.

I'll use SECOND as the inspector default, which I take to be the first-slot counterpart of the old value. I'll cast int_SubWeaponType to int before taking the modulo so the arithmetic matches the old integer behaviour. Changing the field type back to int would undo the data-layer change. The JobInWeapon == 0 branch already casts straight to SELECT_WEAPON_TYPE and can stay as it is. Scenes that saved the old default may deserialize to a different member, so they still need a check. A test should confirm that a known sub-weapon value and JobInWeapon give the same SELECT_WEAPON_TYPE as before.